When a payer has a fixed payment day that a short month does not have, such as the 31st, and an invoice is issued in that month, the sales document editor should put the due date on the month's last day. It should not fail, skip the date or show a message. Today nothing checks this for a February invoice, so a regression could go unnoticed until someone invoices such a payer at month's end. I want the editor to be held to this: an invoice dated 10 February 2025 for a payer who pays on the 31st is due on 28 February 2025, with no dialog along the way.

The editor fills in the payer's details when the payer number is entered, through its non-public `SprawdzKlienta`. From the client's record (`tblKlienci`, with `SposobZaplaty` and `UstalonyDzienZapl`) it probably derives the payment method and, from the issue date in `dtpDataWystawienia`, the `TerminZaplaty` on the bound row `drv`. A fixed day of 31 in February is the case most likely to break. Building a date from year, month and that day directly would throw, or would end up in a message box. I still need to read that path to see whether it clamps to the month's length, and whether anything else (a weekend shift, a default term) could change the result.

I will not test the date arithmetic on its own. I will drive the real editor the way the existing editor tests do, so the assertion covers the whole chain from the typed payer number to the row value. I pick 10 February 2025 because 28 February 2025 is a Friday. Any weekend adjustment then cannot hide or alter the clamping, and the expected value is exactly the month's last day.

Setup needs a little care. I insert a dedicated payer, 962, with `przelew` and day 31. The insert is guarded by NOT EXISTS so a rerun does not collide. I call `Records` for the 2025 register. The editor opens as FVA in `R2025`, and it may pop up its line dialog, `F_DokSprzedazySzcz_Add`. A timer cancels that dialog and records every other new form. For those it records the `msgbox_text` field when present, or else the caption, and answers No so the test does not hang. I clear `SposobZaplaty` on the row first, since the editor probably only takes the payer's terms when the row has none of its own.

The test should pin down two things. First, no message of any kind appears, and the collected texts serve as the failure message. Second, `TerminZaplaty` equals 28 February 2025 exactly. The editor is closed in a finally block so a failure does not leak an open form into later tests.